Several tests in the suite assert end-to-end write paths through the test database: saving and looking up a shelf by code, saving and reading back a per-user config, saving a send-package and changing its state as a manager, and sending a single SMS that lands in the outbox and marks the parcel as messaged. They depend on shared global state such as the logged-in user and the website setting, and on exact message texts and outbox line layout. These tests should be taken out so the suite stops being tied to that shared state. The narrower tests should stay.

Four tests across two files exercise full save-and-read-back paths. ShelfSaveRefusesAnEmptyNameAndIsFoundByCode checks the empty-name message, case-insensitive lookup by code and delete by id. UserConfigIsSavedAndReadBackPerUser checks that the default-fee config is stored for user 1 and not for user 2. SendPackageRefusesADuplicateNumberAndStateChangesNeedAManager saves a parcel, checks the duplicate refusal, checks that a clerk gets -1 and the manager-only message, and then checks that a manager gets 1. SendSMSOnlyOne_MobileGoesToOutboxAndMarksParcel sets VALVOZOConst.WebSite, sends one SMS, parses the new outbox line field by field and checks Messaged.

What makes these tests brittle is probably the process-wide state they change and depend on. The SendPackage test reassigns VALVOZOConst.LoginUser in the middle of the test and never restores it. The SMS test sets VALVOZOConst.WebSite and counts outbox lines before and after, so anything else that writes to the outbox during the run could throw off the count. They also pin exact Chinese message strings and a tab-separated outbox layout. Any of these can shift while the behaviour under test stays correct.

My plan is to delete these four tests outright instead of patching them with save-and-restore of the globals. Fixing the global coupling properly would mean changing how the login user and website are held, and that is outside this test cleanup. The remaining tests stay untouched. FilterParamJoinsQuotedComparisonsToTheCondition is pure string building. SendSMSOnlyOne_NonMobileRefusedAndNothingSent covers the refusal side of SMS sending.

After removal, the coverage these tests gave is gone: the empty shelf name check, per-user config isolation, duplicate express numbers, the manager-only state change and the outbox format. Whether that coverage is still wanted somewhere else needs a look. Any helpers used only by these tests may also become unused, and I should check the using directives and the OutboxLines helper afterwards. The suite should still build and pass, and the tests that stay should not depend on order of execution.